ClinicMaster and the other mapped entity classes throw a NullReferenceException from Equals and GetHashCode when their Id has not been assigned yet. Newly constructed entities should be comparable and hashable, for example in sets or dictionaries, before they get a key.

Right now ClinicMaster's default constructor leaves Id null. Equals calls this.Id.Equals(castObj.Id) and GetHashCode calls this.Id.GetHashCode(), so both throw on a fresh instance. The doc comment even warns callers to set Id first. That is fragile, because an ORM or UI code can hash or compare transient objects before a key exists.

I'll route equality through object.Equals(this.Id, castObj.Id). That treats two null Ids as equal and a null vs non-null Id as unequal, and it still defers to the Id type's own Equals otherwise. For the hash, a null Id contributes 0, so the result becomes 0. Keyed instances keep the same 1539-times-key-hash value as before. The warning comment goes, since it will no longer be true. The same pattern applies to MrOnLine, MrIndex, InpPresc, OutpWaitQueue, HuanyaoRec, VitalSignsRec, ExamBillItems, OperationCanceled and probably other mapping classes. Tests should pin down that two unkeyed instances are Equal, that neither method throws, and that an unkeyed instance differs from a keyed one.